Two console puzzles misbehave. The switch code on the "A" display changes depending on the order in which the engine returns the switches, so the same switch states can read differently. On level 15, if fewer doors remain, door reallocation may loop forever or move the correct door anyway. Both should behave deterministically, and the tests should cover them.

The console builds its switch string by iterating over FindGameObjectsWithTag("Switch") in whatever order the engine returns the objects. That string is then compared against a fixed pattern, so the result depends on that order. I'm sorting the switches by name with an ordinal comparison before building the string. This is cheaper and clearer than trying to control the engine's ordering. For a regression test, I'll swap the names of switches[0] and switches[1] after the "011" check, step once, and expect "011" again. If the string still followed engine order, the swap would show up.

ReAllocateDoors picks a random door that is neither the current correct door nor the one nearest RudeBear. With two doors or fewer there may be no such door, and the do loop spins. I'm tightening the guard from d > 0 to d > 2, so in that case the correct door stays where it is. The documentation comment needs to say so. The level-16 test should destroy a door other than the correct one, run 500 steps, and assert with Assert.Same that CorrectDoor(bear) is unchanged.